The example project has a painting minigame, but it has no scene for the assembly minigame. That minigame should build the same house the painting scene uses, out of parts that wait at the bottom of the screen. The wall should come first as one level, and the window and roof together as a second level. This gives the assembly flow a playable example and lets it be tested end to end.

Today the painting scene's House() is private. It builds a 500×400 house with an AssembledObject and three AssembledParts: Wall, Roof and Window. Part() sets each part's PaintingType, size and blank canvas and overlay sprites, but never sets a Level. An assembly scene needs this same prefab as the manager's AssembledObjectPrefab, and it needs the parts split into stages. Copying the house into a second scene would let the two drift apart. So I'll make House() public and have the new assembly scene call PaintingScene.House(). I'll also give Part() a level parameter that it writes to part.Level: Wall gets level 1, and Roof and Window get level 2. The doc comment should say that order: walls first, then window and roof. The painting scene itself does not use Level, so it should probably be unaffected.

Outside this file, the new scene needs an "assembly" entry in the Builders table, and it needs a recorded play. A test should pin down that a full playthrough gives three "assembly_placed_generic" sounds and two "assembly_level_finished" sounds, and ends with "finished success=True" with no exceptions. A part dropped far from its place should go back under PartArea. Placing only the wall should finish exactly one level, which checks the level numbers.